Call sites reach the main director through the generic wrapper `Singleton<MainDirector>.Instance()`, sometimes fully qualified as `TALNOVIO.Singleton<...>`. They also spell out `TALNOVIO.Pancake` even where `using TALNOVIO;` is already present. This makes gameplay and UI scripts noisy and inconsistent. Callers should reach the director simply as `MainDirector.Instance()` and refer to types by short name.

Right now `Star`, when it finishes, instantiates a `TALNOVIO.Pancake` effect. It then plays the "check_point" sound via `Singleton<MainDirector>.Instance().Sounds()`. `Portal`, `UILevelMenu` and `Review` repeat the same generic-wrapper pattern, and some of them fully qualify it. Every file already has `using TALNOVIO;`, so the namespace prefix on `Pancake` adds nothing.

I'm switching callers to a static `MainDirector.Instance()` so the director exposes its own accessor. That accessor needs to exist on `MainDirector`, and I still need to check how it's defined there. It should return the same instance the generic singleton did, so sound playback and level data behave identically. The `Pancake` edits are purely cosmetic. I should check that no other `Pancake` type in scope makes the short name ambiguous. A quick check is that the star still plays "check_point" and that `GameDirector.instance` still receives the event. Remaining `Singleton<MainDirector>` uses elsewhere should be searched for and converted too.